Exporting logs with the date filter drops today's client log when the chosen start date carries a time of day, because the filter compares against the full timestamp rather than the day. Also, when the compression tool fails, the export still reports Finish, so users get an incomplete archive with no warning. Both should behave correctly, and a failed compression should surface as an error.

The client-log filter compares `fileDate.Date` against `this.StartDate` and `this.EndDate` as they stand. If `StartDate` is something like `DateTime.Now`, a file dated today at midnight counts as earlier than the start and is skipped. Comparing against `StartDate.Date` makes the start bound whole-day. I leave the end check alone: a file's `.Date` is midnight, so it is never after an end date later on that same day. After that, the code starts 7za with `-mx=1` and calls `WaitForExit` with no timeout. It never reads the exit code, so a partial archive still ends in Finish. I'll check `p.ExitCode` and throw on any nonzero value. The existing catch should map that to WriteFileError, though I still need to confirm that the catch does so. I'll also wrap the `Process` in `using` so it gets disposed. The temp-folder cleanup is still skipped when an exception is thrown.

The tests should call `StartDownload` with `DateTime.Now` and the date filter enabled, then assert that today's client log is in the archive. They should also check the normal path still reaches Finish. A forced 7za failure should report an error state instead of Finish.